A pressure-sensitive button whose report field is wider than its declared range (for example 0 to 255 in a 16-bit field) loses that range. It reports computed limits, and values such as -1 get wrapped. The declared Min/Max should be kept, with no wrapping.

In the constructor, `GetIsSigned(usagePage, usage, out _assumedSigned)` writes straight into the field. When it returns true for an assumed-signed element, `_assumedSigned` is already true by the time `CompStatMinMax()` runs. The comment there relies on both flags still being false, so that `MinValue` and `MaxValue` return the raw "Min" and "Max" entries. With the flag already set, those properties probably return limits computed from the bit size instead. So an unranged usage like a pressure button ends up with the wrong declared range, and `ApplyWrap` then acts on it.

The smallest fix is to receive the out value into a local and assign `_assumedSigned` only after `CompStatMinMax()`. That is allowed because the field is readonly and this is the constructor. Calling `CompStatMinMax()` earlier isn't an option, because `GetIsSigned` depends on `_bitSize` and decides whether the branch runs at all. The following `if(!_assumedSigned)` still reads the field, which is assigned just before it. If `GetIsSigned` returns false, the field now keeps its default. I should confirm that `GetIsSigned` never reports a true assumption while returning false. The test should add a usage-page-9 button with Min 0, Max 255 and a 16-bit report. It should check that `IsUnrangedUsage` is true, `MaxValue` is 255, and `ApplyWrap(-1)` returns -1.